The Swissbit firmware-update method in TrustedFiscalModuleGermany casts the TSE to its Swissbit hardware type and binds it to the short name `sbc`. The name says nothing about what it holds, and it is used all through the method: choosing the firmware file, checking status, running the update, and reporting the new version to the cloud. A reader has to jump back to the pattern match to work out what `sbc` is. Please give the local a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

The method first checks `_tse is not SwissbitHardware sbc` and returns an empty string with a warning if the TSE is not Swissbit hardware. After that it uses `sbc` everywhere. It reads `sbc.TseStatus.FirmwareType` to pick between "RLS" and "DEV" firmware files, and it compares `sbc.TseStatus.TseSoftwareVersion` with 1.1.100 to choose the DEV 1.1.200 file. It throws NotSupportedException for any other firmware type, and InvalidOperationException if `sbc.Status` is not Connected or ConnectedWarning. It calls `sbc.FirmwareUpdate(fileName, targetVersion)`. On success it posts the form factor and software version to the tseVersion endpoint. Whether or not the update succeeds, it returns `sbc.TseStatus.TseSoftwareVersion.ToString(3)`.

The only problem is readability. `sbc` is an unclear abbreviation, and since it runs through the whole method, every line that touches the device is harder to read. The pattern-matched type is SwissbitHardware, so the clearest name is simply `swissbitHardware`. It matches the type, and nobody has to decode an acronym.

I considered a shorter name such as `swissbit` or `hardware`. `hardware` loses the vendor distinction, though, and the guard exists precisely because only Swissbit is supported. `swissbit` is fine but drifts from the type name. I also thought about avoiding the local altogether by casting at each use, but that would add noise and repeat the type check. Keeping the pattern variable and renaming it is the smallest change.

The variable is scoped to this method, so the rename is purely local. Every occurrence has to change together: the pattern match, the two firmware-type comparisons, the version comparison, the exception message interpolation, the status check, the FirmwareUpdate call, the cloud parameter string, and the final return. The interpolated strings need care. The NotSupportedException message and the "SWISSBIT:{form factor}:{version}" query parameter must produce identical text after the rename, so only the identifier changes and the literal parts stay the same. I also need to check that no other local in the method is already named `swissbitHardware`, so the pattern variable does not clash with anything. Nothing outside the method refers to this name, so no other files are affected.

No behaviour changes, so existing tests should pass untouched. If the method has coverage, the useful checks are these: a non-Swissbit TSE returns an empty string; an unsupported firmware type produces the same exception message; and a successful update sends the same tseVersionInformation value and returns the version string formatted to three components. A build with no new warnings plus those checks is enough.